Loading a cloud save made by an older version of the game, which lacks keys added since, throws from the parser and leaves the game half-loaded. The load should instead report that it failed and let the player carry on from the local save, unchanged.

When the server answers with success, the pause panel hands the response straight to LoadDataParser. If a key is missing or malformed, the parser throws partway through, and nothing catches it. By then the parser has probably already overwritten some in-memory Define fields with cloud values. It only saves at its end, so the local save on disk is still intact. Making the parser tolerate every missing key with defaults would mix cloud and default data into an odd state. I would rather treat the load as all or nothing.

So I'll wrap the call in a try/catch. On failure, I reload the local save with Define.Instance.read_information and restore _PID and _UserName from their PlayerPrefs keys, in case the parser had changed them. Then I show a one-button CloudLoadFail message whose OK reloads GameRuns. A test should strip a key from a stored cloud save and put a different coin value in the local save. It should then check that the failure text appears, that the local coins remain after the message and after the level reloads, and that no exceptions escape.